The Word editor's API cannot obtain the legislator controller from VELVENEX.UI.exe through the invoker it now uses, so it fails to build or load. It should again fetch LegislatorApiController.Singleton, so the Word integration can reach the legislator API.

Today the getter builds an Invoker over legislatorDirectoryPath. It asks for the static property Singleton of LegislatorApiController in VELVENEX.UI.exe through a generic GetStaticPropertyValue<ILegislatorApiController>, then keeps the result in m_Controller. The invoker this code should rely on probably lives in VELVENEX.UI.CommandLine.Utils. It probably offers only a non-generic GetStaticPropertyValue that returns object, so the generic call no longer resolves.

I will import that namespace, call the non-generic method and cast the result to ILegislatorApiController myself. I will not add a generic overload elsewhere, because that would widen shared code just for this one caller. A null result still casts to null, so the existing comment about caching a null still holds. If the singleton is of some other type, the direct cast throws InvalidCastException. A test should check that the getter returns the Singleton instance when VELVENEX.UI.exe is in the directory. It should also check what happens when the property yields null.